The view leaks memory: each render builds a fresh icon bitmap dictionary and never frees the previous bitmaps. Looking up the tyre at a position also crashes when any tyre in the list has no location id. Renders should release old bitmaps, and tyres without a location should simply not match.

Today, whenever Initialized turns true, the render code assigns a new Dictionary<string, SKBitmap> to bitmaps and downloads the icons again. The old dictionary is dropped without disposing its SKBitmap values. Those hold native memory, so repeated renders pile it up. The fix that fits this code is to walk the existing bitmaps.Values and dispose each one before replacing the dictionary. I null-check the dictionary because it is null on first render, and null-check each entry in case a download stored null. Caching bitmaps across renders would be a bigger redesign, so I keep the recreate-per-render behaviour.

The tyre lookup compares x.LocationId.Value against locationId. That throws when any tyre's LocationId has no value. Comparing the nullable directly with == lifts the comparison, so a tyre without a location id never matches and no exception is thrown. I probably should check that locationId is a non-nullable value there. A test should pin that a list containing a tyre with no location id still returns the matching tyre, or null when none matches.